The toolbar buttons for loading a data file, loading a mask file, choosing the background color and choosing the light color are in the toolbar, but clicking them does nothing. Their menu entries already do these jobs. Each button should behave exactly like its menu entry, so users can reach these common actions from the toolbar without going through the menus.

The toolbar click handler casts the sender to TD.SandBar.ButtonItem and compares it against known buttons in a chain of else-if branches. The last branch handles the light arrow drawing on m_Canvas. tbb_LoadData, tbb_LoadMask, tbb_BackColor and tbb_LightColor have no branch, so their clicks fall through and are silently ignored. The menu items subItem_LoadDataFile, subItem_LoadMaskFile, subItem_BackColor and subItem_LightColor are already handled in perform_ActionSubItemActivate. Rather than copying that file-dialog and color-dialog logic into the toolbar handler, I add four branches at the end of the chain. Each forwards to perform_ActionSubItemActivate with the matching menu item as sender and a new EventArgs. That keeps a single implementation, so the button and the menu cannot drift apart.

I also drop the unused using directives for the Operations, DataRep, Illum, Transf and Visual namespaces while I am in the file. The new branches only take effect if the designer wires these four buttons to this handler, which still needs checking. A test should click each button and confirm it opens the same dialog and changes the same state as its menu twin.